In the lead wizard's save step, the local flag holding the outcome of saving the lead is called `changeData`. That name suggests something about changed data, not whether the save worked, and it misleads anyone reading the advance-on-success check. It should be renamed to say what it holds, with no change in behavior.

In this handler the page casts its BindingContext to SaveLeadModel, uploads the photos, calls `context.Prepare()`, and then stores the result of `ILeadService.SaveLead(context)` in a local bool named `changeData`. That bool only gates `Wizard.NextAsync(this)`, so the wizard advances only when the save succeeds. The name reads like "data was changed" or "should change data", which hides the fact that it is simply the save result. The comment above the check already talks about whether the lead is saved.

I'll rename it to `saved` in its declaration, its assignment and the `if`. It is a local, so nothing outside the method is affected. Its initial value stays `false` and the control flow stays the same. I could instead inline the awaited call into the condition, but a named local keeps the code readable and leaves room to use the result elsewhere in the method. Because behavior does not change, no new test is needed. Any existing test that the wizard advances only on a successful save should still pass.